Movement on the coop board misbehaves in several ways. Squid's on-screen position readout does not match where Squid actually stands. LittleGhost's readout changes even when a step is refused. Holding two keys at once can move a player diagonally or more than one tile. The check for Player B's next tile can look past a missing tile and accept a block further away. A held key against an obstacle also repeats the warning every frame. Each key press should move a player at most one tile, in one direction, onto the adjacent tile only, and the readouts should always match the real position.

In PlayerControl the UpArrow, DownArrow and LeftArrow branches adjust the coordinate fields (this.y += 1, this.y -= 1, x -= 1) before any raycast decides whether the step is allowed. A refused step therefore still shifts the position text, and the readouts drift. The branches are also separate ifs, so pressing two arrows runs two of them in the same frame. Only a positive horizontal axis clears the vertical one, which lets some diagonals keep both axes. The fallback ray is cast from the centre of the tile underneath and uses a fixed direction per key (Vector3.left, Vector3.right, and so on) with no distance limit. It can therefore reach a black tile two cells away when the adjacent one is inactive. CompPCB has the same structure.

My plan is to drop the early coordinate edits and let the existing move path be the only place that updates position. I'll chain the key branches with else-if and clear the vertical axis whenever the horizontal axis is nonzero. The fallback ray should use the same step vector as the direct check, new Vector3(-vertical, 0, horizontal), and be capped at 1 unit. I could keep the fixed per-key directions and just add a length. But the step vector already encodes the chosen direction after the axis cancelling, so sharing it keeps the two rays consistent. I'll also reset restTimer in the warning path, so a held key against an obstacle warns once per rest period and not every frame.

Edge cases matter here. With UpArrow and LeftArrow held together, the horizontal axis wins. The ray then points along the leftward step, so the ghost ends at one tile in that direction and does not move twice. With W and D together, Squid should step only along D. After a refused UpArrow the ghost's text must stay at "X: 2.5\n Z: 1.5". The menu test currently depends on Squid's position from the earlier W. Since warnings and rest timing now change, I'd rather open the menu through Stop first, then press W after a Retry and check that Squid steps from the start to (1.5, 0.0, -2.5).

For tests I need a helper that holds one key, taps another and then runs frames, so the two-key cases read simply. In this file I'll pin down several things. Squid's text after W should show "Y: 1.5". W plus D should land Squid exactly at (2.5, 0.0, -1.5) rather than just somewhere off its old tile. I'll add a new case that deactivates the tile at (2.5, 2.5) and confirms DownArrow is refused. That same case will then check that UpArrow plus LeftArrow moves the ghost to (1.5, 0.0, 1.5). A versus test should probably cover the single warning for a held key.